The visual editor no longer builds because the code that assembles the list of active visualization profiles can't read a profile's `Active` flag. It should build again and keep the same behaviour: only active profiles appear, the newly activated one first, and a replaced profile is dropped.

The method collects profiles into a list of `IVisualizationProfile`. It adds `newActive` first if it is non-null and `Active`. It then walks `_activeExtensions` and keeps each element whose compatibility id differs from `oldActive`, but only if that element is `Active`. Both checks read `Active` straight off an `IVisualizationProfile` reference. With the interface changes elsewhere, that access probably no longer resolves to a single member. The likely cause is that the profile interface now inherits `Active` from more than one base, or no longer declares it itself, so the compiler rejects it.

The smallest fix is to read the flag explicitly through `IVisualizationExtension` in both places. I could instead redeclare `Active` on the profile interface with `new`, but that would add a second member that every implementer has to keep in sync. Before relying on the cast, I still need to confirm that every `IVisualizationProfile` really is an `IVisualizationExtension`. Otherwise the cast throws at runtime. A test should pin down three things: the new profile comes first, the replaced old profile is excluded, and inactive profiles are filtered out.